Thermal goodness on a product part is currently one flat map from processing type to a 0–1 value, so a product cannot carry separate doneness for different areas of itself. We want thermal goodness to be tracked per area, with a product starting with one area. Hashing, cloning, averaging and recipe steps should keep giving the same results for today's single-area products. The recipe tests need updating to the new shape.

Right now ThermalGoodness exposes Areas as a Dictionary<GoodnesType, float>. The recipe tests index it directly, both to assert a fried steak has ThermalFrying at 1 and to mark a plate's parts as fried. I'm changing Areas into a list of areas, each holding its own Points dictionary, with a default list of one area. This is the groundwork for products that cook unevenly. Once that is done, indexing Areas by a GoodnesType no longer compiles. In the tests, reads become Areas[0].GetPointValue(GoodnesType.ThermalFrying) and the setup write becomes Areas[0].Points[...] = 1f. I keep indexing area 0 rather than looping over all areas because a product has exactly one area today. Using GetPointValue for reads returns 0 for a missing type instead of throwing, so an assertion fails with a clear value instead of a KeyNotFoundException.

Other places change alongside this. The recipe thermal step now sets the type on every area. ProductPartStats hashes the points area by area, sorting each area's points by type. Clone copies each area's dictionary. AverageThermalGoodness flattens all points and uses DefaultIfEmpty so an unprocessed product still averages to 0. The tests should still pin down that frying yields 1 on the first area, and that this survives into the seasoned steak produced by the next step.